The shell's container test checks that the tools module's tab views resolve, but not the task view models that the module registers after those views. If one of them fails to resolve, nothing catches it until runtime. The test should also prove that these view models resolve.

Today the test collects every registration it cannot resolve and asserts that the list of unresolved ones is empty. Then it moves on to the shared-instance checks for services such as IMicroscopeService. Judging by the comment I want beside the new calls, the tools module's part of that walk ends at its tab's views. So the task view models it registers after them, DMPTaskViewModel and OfflineInstrumentViewModel, are probably never resolved. A missing dependency in either would go unnoticed. I should still confirm in the module how these two are registered and why the walk skips them.

I could widen the walk to reach them, but that would change what the walk covers for every module. A narrower fix is to resolve both types by name right after the unresolved assertion, with a short comment explaining why they are named there. That needs a using for the tools view-model namespace. The test should only show that each one resolves without throwing. Their instance lifetime is not the point here.